When dismissed-update data is copied from one setup name to another, both names end up sharing one in-memory record, so dismissing an update under one name silently changes the other. Also, if the target file already exists, the copy fails but the dictionary has still been changed. Each name should keep its own independent record, and a failed copy should leave the in-memory state untouched.

Right now, when the source cache file exists, the copy routine stores the same `record` instance in `m_dismissedUpdates` under `targetSetupName` and then calls `File.Copy`. Because both keys point at one object, any later change through either name shows up under the other until the files are reloaded. And since `File.Copy` is called without overwrite, it throws when the target file already exists, but only after the dictionary entry has been replaced. That leaves memory out of step with the disk.

I'll compute the target path first, do the copy, and only then add a fresh `DismissedSetupUpdateRecord<T>` built from `m_equalityComparer`, `m_creator` and the copied file. Cloning the in-memory record would also break the sharing, but reading the copied file keeps the new record matched to what is on disk. Building the record from the file may read it, so it has to come after the copy. A test should change the record under one name and check that the other is unaffected. It should also check that copying onto an existing target file throws and leaves the dictionary as it was.